Cancelling a running number animation by its owner must stop it at once: no further value updates and no completion callback. Nothing pins this down today, so a regression could show stale counters or fire "finished" logic for an animation the caller abandoned.

NumberProgressAnimator.startAnimation takes start and end values, an update callback, an optional finish callback, an owner and Settings, and cancelAnimation(owner) is the way to drop it. The existing test only covers an animation that reports its end value straight away. I want a test that runs a real one-second animation for one frame, cancels it and then keeps the player loop going, so that a cancelled animation still being ticked or completed would fail.

I set up the component the way the other test does: the GameObject stays inactive while allowStaticAccess is set, then it is activated, probably so the component sees the flag when it starts. I record the values and count finish calls. After one frame I expect exactly 0.0 and 25.0. Five more frames after the cancel must add nothing, and the finish count must stay at zero, because cancelling is not finishing.